Material names that differ only by case break the material cache. Rebuilding the cache from the table throws partway through. Adding a material when the cache is populated also throws if a cached material's name matches ignoring case. Loading and adding should finish without an exception. The earlier material should keep the name lookup.

Right now the rebuild loop adds each row to all, byid and byname in turn. byname.Add throws as soon as a second row has a name that matches an earlier one ignoring case, so the cache stops half-filled. The existing comments say the dictionary compares names ignoring case. The append path does the same thing: when byname is already populated, it calls byname.Add(_Name,this) directly, and a clash with a cached material's name throws there too. all is a list and byid is keyed by id, so they are not the problem.

My fix is to check byname.ContainsKey before each Add, so the first material keeps the name entry. I could use the indexer instead, but that would let the newer row quietly take over lookups. A try/catch would hide other failures. The newcomer still goes into all and byid, so it can be reached by id.

A test should load two rows named "Steel" and "steel". It should check that both are in All and byid, that name lookup returns the first row, and that adding a case-clashing material to a populated cache does not throw.